In the production manager dialog, which opens from a part's properties, each robot task should have a check box inside the task group so the user can see it and tick it. For a station with two robot tasks, T_ROB1 and T_ROB2, both boxes should appear in that group and sit fully within its visible area. Today this is not guaranteed, and a box may end up partly or entirely outside the group.

The production manager opens from the m_btnProductionManager button on the part properties form, and that form is reached through the "create part" entry in the PartCycles browser menu. The dialog builds one CheckBox per robot task in the m_grTasks group. How it places them is probably where things go wrong: boxes can land beyond the group's client area and be cut off or hidden. That layout code is the part I still need to look at, and it may need fixing along with this.

I'm pinning the behaviour down with a browser test on SampleStation2/SampleSystem2. I use two nested AnswerNextDialog calls, one for the properties form and one for the production manager, so both close with Cancel and nothing gets changed. Inside the inner one I read the group's CheckBox texts in order and collect any box whose Bounds the group's ClientRectangle does not contain. The test asserts that the texts are exactly T_ROB1 then T_ROB2, and that nothing falls outside. Checking bounds against the client rectangle catches partial overflow as well as full overflow. Checking the order keeps the listing stable.